The tree layout draws sibling subtrees in a staircase instead of lined up. When children sit to the right of a parent, each later sibling moves further right and the first starts below the parent's top. When children sit underneath, each later sibling drops lower. Siblings should share one column or one row.

Arrange takes xmin and ymin by ref and probably advances them to the extent of the laid-out subtree. In the side-by-side pass, where children go at child_xmin, to the right of the node plus Hoffset, and stack downward by adding 10 to child_ymin, I pass child_xmin itself. So each child's Arrange pushes the shared x rightward, and the next sibling inherits it. The vertical pass has the mirror problem. It pushes child_ymin down while only child_xmin should advance by 5. Separately, the initial child_ymin is ymin plus the node height, which starts right-hand children below the parent's top.

I'll hand each Arrange call a throwaway local copy of the axis that must stay fixed: x in the side-by-side pass, y in the stacked-below pass. The axis meant to advance keeps its ref, so spacing between siblings still works. I'll also start child_ymin at ymin. A test should check that all siblings share one left x in the right-hand layout and one top y in the below layout, and that the first right-hand child's top equals the parent's top.